A package-properties test writes a package's offline record by hand: its own copy of the packager's byte layout, with fields in a fixed order, AES under the SHA-256 of the package key, and the IV in front. The offline record format is being redefined as one shared definition that the packager, the server and the form all read and write. The hand-made copy no longer matches that format, and it will drift again whenever the format changes. The test should produce the record exactly the way the product does, so it checks what the form shows for real data.

Today the test takes the stored QuarterlyReport package, turns on MediaFlags.OfflineAccessEnabled, and fills MediaInfo.Contents.OfflineData from a private helper, OfflineRecord. That helper writes, in this order: the package guid, a creator address, two policy strings, the current ticks, the description, two zero longs, a password count of 1, then the password description and the password. It encrypts all of that with AES keyed by the SHA-256 of the package key and prepends the IV. It is a second copy of a layout the test does not own.

The record is now defined by the shared OfflineData class. OfflineData keeps only the description, the valid-from and valid-until dates (0 for none) and the passwords, still under AES with the SHA-256 of the key and the IV first. The guid, creator and policy fields are gone from this record. So the old helper's bytes would no longer read back correctly. Patching the helper to the new layout would only move the duplication around.

Instead I build an OfflineData with "Kept offline", no dates, and one OfflinePassword ("Reader", with Secret.FromString("abcd1234ef")). I call its ToArray with the package key, decoded from base64 and wrapped with Secret.FromByteArray under SecretProtection.None. Passing null dates matters: the form should show no validity limits, the same as the old zero longs. Once the helper is gone, the test no longer needs System.Security.Cryptography or System.Text, and it needs Obrabex.Sdx.Common instead. Whether System.IO and System.Linq are still used elsewhere in the file needs a look, so I leave them in.

The test should still confirm that the form, opened on this package, shows the description, the password description and the password in the form the sender sees. Because the record now comes from the same class the packager uses, any later change to the format breaks this test only if the form stops reading it correctly. That is the point of the test.